Parsing of fitness machine data goes wrong whenever the Expended Energy field is present. The field carries three values: a 16-bit total, a 16-bit per-hour value and an 8-bit per-minute value. The parser reads only two bytes for it. As a result, every field that follows it (heart rate, metabolic equivalent, elapsed time and so on) comes from the wrong offset. The total energy reading should still report just the total. Every field after Expended Energy should decode correctly, so that heart rate and time readings can be trusted.

Today the ExpendedEnergy entry in paramsList is typed UINT16. The parser therefore consumes two bytes when that flag bit is set. On the wire the field is five bytes: total energy as u16, energy per hour as u16, and energy per minute as u8. Three bytes are left behind, so HeartRate, MetabolicEquivalent, ElapsedTime and anything later are read from misaligned data. GetTotalEnergy happens to work only because the total sits first.

I could split the field into three separate table entries. But the table maps one entry to one flag bit, and one bit here governs all five bytes. So I am keeping a single entry and giving it a five-byte group type, ARR5B, alongside the existing ARR3B/ARR4B/ARR6B. The size lookup must return 5 for it; otherwise it falls to the default of 0. GetTotalEnergy then masks the stored value with 0xffff so it returns only the total, not the packed per-hour and per-minute bytes. This assumes the byte-group reader assembles bytes little-endian into value, with the first byte lowest. That needs a look, along with whether value is wide enough to hold 40 bits.

A test should feed a packet with Expended Energy and Heart Rate both present. It should check that GetTotalEnergy returns the u16 total and that the heart rate byte after the five-byte field decodes correctly. A second case with Expended Energy absent should show that nothing else shifts.